The drag checks on lab objects compare Lab3D.mouseState against a bare 1. That makes it hard to tell that "1" means the mouse button is held down while dragging. These checks should read as the named mouse-down state, and the behaviour should not change, so that freezing physics and ignoring links while an object is held stay clear and consistent.

In this thermometer script, two places test whether the object is being dragged: the physics update and UpdateTransFormForLink. Each checks that the object is on the Default layer and that Lab3D.mouseState == 1. When both hold, the physics update freezes the rigidbody and zeroes its motion, and UpdateTransFormForLink returns early so links do not move the object. The literal 1 hides its meaning. Lab3D.mouseState probably becomes, or already is, a MouseState enum with a MouseDown member. If it is an enum, comparing it to an int no longer compiles, so the comparisons should use MouseState.MouseDown.

The same pattern runs through many other object scripts, including one that checks the GrabPost layer instead of Default, so all of them change together. I still need to confirm that MouseDown has the value 1 and that every assignment to mouseState uses the enum. A test should check that a dragged object on the Default layer still ignores links and has its physics frozen, and that physics is restored on release.